Draw detection after a battle compares the battle's winner against a unit-location value, which confuses "where a unit is" with "who won the battle". The info-card battle scene should still detect a draw correctly, open the Draw result and play the matching sound. It needs to use a dedicated notion of the winner.

In the info-card battle state, once the battle ends I check WinnerIsPlayer first. If that is false, I treat the outcome as a draw when battleManager.winner equals BattleManager.UnitLocation.Invalid. That comparison only works because the winner is typed as a unit location, with "Invalid" standing in for "nobody won". I am moving the winner to its own BattleManager.Winner enum, so the draw check here has to compare against Winner.None. The rest of the branch stays as it is: opening the Draw text, and choosing BattleWin audio when the defender group is the player's team. I am not adding a separate IsDraw helper. A direct enum comparison mirrors the existing style and keeps this state consistent with the on-map battle state, which needs the identical edit.

I probably also need to check BattleManager itself. Every place that assigns winner should set Winner.None on a draw, and WinnerIsPlayer should map the new values correctly. A test should confirm that a tied battle yields Winner.None and reaches the Draw result, and that a player win still takes the Win branch.